Test method names across the suites carry prefixes such as J17_, J18_ and J21_, and a section comment in the battle tests starts with "J18–J21:". These codes tie each test to an external numbering that means nothing to someone reading a failing test in the runner, and they go stale whenever that numbering changes. The names should describe only the behaviour under test, for example BattleStartsOnTheFirstMap, so that test output and the code read on their own. No test should change what it checks; this is a naming cleanup only.

Every [Fact] method in the battle test file is named with a J-number prefix followed by a descriptive part: J17_BattleStartsOnTheFirstMap in BattleTests, and J18_ through J21_ across the methods of BattlePlayTests. The comment above BattlePlayTests also opens with "J18–J21:" before its Japanese summary of what the class covers. The same pattern shows up in the start, title, ending, camp and framework test classes, running from J01 up to J36.

The prefix adds nothing a reader can use. The descriptive part already says what the test checks, and the per-test Japanese comments already explain the rules being pinned down, such as how damage scales with the LV difference or how bosses appear by turn count. The number only points at some outside list. It also mixes oddly with the grouping: J20 tests sit both before and after J21 tests in BattlePlayTests, so the numbering no longer matches the order in the file. When a test fails, the runner shows the full method name, and the prefix just gets in the way.

I am dropping the prefix and keeping the rest of each name exactly as it is. I could rename tests to something shorter or regroup them by J-number into nested classes. That would widen the change and make it harder to check, though, and the descriptive halves are already good. In the section comment I remove only the "J18–J21: " lead and leave the Japanese summary alone. The method bodies, attributes and helper calls stay the same, so every test still checks exactly what it did.

The main risk with a rename like this is two names colliding once the prefix is gone. Within BattlePlayTests the old J-numbers do not keep names apart: each descriptive suffix is already different, for example StepIntoEnemiesFightsLevelsUpAndSaves and WallsRareEnemiesAndTheLevelCap. The same holds in the other classes I can see, such as the two J01 tests and the three J33 tests. Since each class is its own scope, a clash could only happen inside one class, and I still need to check the classes I have not opened. I also need to look for anything outside the test files that refers to these names by string, such as a run filter, a CI script or a document listing tests by J-number. That would probably be a test filter expression; a search for "J0", "J1", "J2" and "J3" followed by a digit should find any such reference.

The rest of the change is the same mechanical edit in every suite: StartTests, TitleTests, EndingTests, CampTests, FrameworkTests and any others carrying the prefix. Doing them all at once keeps the naming consistent, so no file is left behind with the old style. There is nothing in production code to change.

No new test is needed, because behaviour does not change. The check is that the suite builds and the runner finds the same number of tests, now under their plain names, with the same results as before. A quick listing of the discovered test names should show no J-number prefix left anywhere.